The generated grid-state code in the Documents controller maps the saved paging-style code to paginator styles that do not line up with the ones the paging library uses. Code 0 gives a letter-alphabetical paginator and code 1 a simple-alphabetical one. Other controllers each use their own names for these two codes. A restored grid should come back with the same paging style everywhere: code 0 as gradual binding and code 1 as numbered pages.

Right now the grid-state method here checks `Model.CurrentPagingStyle.Value`. A value of 0 sets `PaginatorStyleType.LetterAlphabetical` on the result-list grid, and 1 sets `SimpleAlphabetical`. Null or any other value leaves the style alone. After that the page is restored, so it applies to whichever paginator the style picked. The sibling controllers in Common, Documents and Globalsearch each map the same 0/1 codes to different members: Numbered/Progressive, PageButtons/PositionSlider, Regular/NumericOnly, and Paginator/ShowAll. So the saved code means something different on each screen. The fix is to make every controller read the codes the same way: 0 → `GRADUAL_BIND`, 1 → `NUMBERED`.

In this file I only swap the enum members. The existing `(PaginatorStyleType)((int)...)` round-trip cast does nothing useful, but it does no harm, so I leave it. The null-guarded conditions and the "anything else leaves the style unchanged" behaviour also stay as they are. The same swap has to happen in the other generated controllers, including their custom-search grid methods. The Globalsearch one is different: any value other than 0 falls to its second style there. One controller compares against the enum's integer values instead of literals, so there the order of members in `PaginatorStyleType` matters and probably needs a look. Tests should check that 0 gives `GRADUAL_BIND`, 1 gives `NUMBERED`, null or 2 leaves the style unchanged, and the restored page number still applies afterward.